Packing an Intel HEX file fails when the file has anything after its end-of-file record, such as a trailing blank line. It also fails on type 2 records. Packing should stop at the end record and accept type 2 records, so ordinary hex files pack.

`lastLine` checks the line text against the bytes 0x00 and 0x01. The line is ASCII, so the check should be against '0' and '1': the characters at positions 1–7 are '0' and position 8 is '1'. As written, the end record is never recognised, and reading carries on past it. A trailing blank line then reaches `checkLine` and probably fails. The loop branch for a detected end record is also wrong: it sets `isOk` false and clears `by`, which would reject every good file once detection works. I make that branch simply break, and only when `pom` says the line itself is valid, so a corrupt end record is not taken as the end. The record-type switch lacks case 2, so those records are refused, while unknown types like 6 should still be refused.

Tests should pin down three things. A hex file with a blank line after the end record packs successfully. A bad-checksum line is still refused. A line with record type 6 is still refused.